Two problems in the LDAP helper. First, the search call swallows any error response from the server and returns whatever entries came back, as if the search had succeeded. It casts the response blindly, so it can also fail in confusing ways. Only a size-limit stop should be treated as a partial success. Other errors should surface to the caller. Second, the connection test sets up only SSL, so testing a configuration that uses StartTLS does not match how real connections behave. The test should support StartTLS too.

In the search method, the catch for DirectoryOperationException casts ex.Response straight to SearchResponse. It logs the entry count and returns searchResponse.Entries for every error the server reports. The comment says this exists so that GetLDAPUserLimit and GetLDAPAuthorities can get their first "count" entries when the size limit is hit. But the catch does not check the result code, so a real failure like a missing search base looks like a short, successful result. If the response is not a SearchResponse, the hard cast throws an InvalidCastException that hides the real error. I'll switch to an `as` cast and rethrow unless the response is a SearchResponse whose ResultCode is SizeLimitExceeded. I'll use a bare `throw` so the original exception and its stack trace reach the caller. Callers that relied on errors being swallowed will now see exceptions, so their handling probably needs a look.

In TestConnect, the code sets SecureSocketLayer from isSSL and installs the CertificateVerifier callback only when isSSL is true. There is no StartTLS branch, even though ldapConfig has an IsTLS setting. I'll install the verifier when either isSSL or ldapConfig.IsTLS is set. When IsTLS is set without isSSL, I'll call StartTransportLayerSecurity after setting ProtocolVersion to 3 and before the bind credentials are set. I'm leaving the case where both are set on plain SSL, because starting TLS over an SSL session makes no sense. The comment changes to match.

Tests should pin down the following. A size-limit response still returns its partial entries. Any other result code, or a response that is not a SearchResponse, rethrows the original exception. A test connection with IsTLS and no SSL negotiates StartTLS and goes through the config-aware certificate check.